The "configuration retrieved from the gateway is applied" test is written out twice, once for Ixdara and once for IxdaRa. Each copy fetches the TSYS config, applies it in the window, checks the reply, and checks that the processor's D22 reaches the terminal. Only the make and the expected reply differ. That shared scenario should live in one place so the two makes cannot drift apart.

Today the base test class has `RetrieveConfig(make)`. It posts to GenerateConfiguration with processorName=TSYS and returns the datablock. Each derived test then calls `InWindow(Device(), w => w.Configure(xml))`, asserts the reply, and asserts that `Received()` contains a command starting with "D22\x1A\0TSYS". The D22 assertion is identical in both tests. The expected reply differs: "Success" for Ixdara and "Success|OK" for IxdaRa.

I'll replace the helper with `ConfigureAsRetrieved(make, configure, expected)`. It fetches the XML, calls `configure(Device(), xml)`, and runs both assertions. The base class needs `using Xunit` for `Assert`. I'm passing the configure step as a `Func<int, string, string>` rather than calling `InWindow` in the base. That keeps the window interaction with each caller, which already knows how to drive its window, and leaves the helper owning only retrieval and verification. The callers shrink to one line each with their make and expected reply. The D22 check stays tied to TSYS because the processor name is still fixed in the request. Since `RetrieveConfig` goes away, I still need to check that nothing else calls it.